When saving a KOT, the method can return early, either because no table is selected or because the sale grid has no rows. In those cases the open transaction is left dangling instead of being closed. An empty table selection also builds a malformed parameter list. Each early exit should cleanly abandon the transaction and tell the user why nothing was saved.

The code opens a transaction, TR1, before these checks. When `DGV_Sale.Rows.Count == 0` it shows "KOT has no items" and returns, but never calls rollback. The transaction stays open on the connection until something else disposes it, and that could block later work. Further up, the `chlParams` loop over `SelChlIds` builds an IN-style list such as "@chl0,@chl1". With no selected ids the string stays empty, so the three updates that reuse those parameters would probably get invalid SQL and throw.

I'll guard the empty `SelChlIds` case before the loop. It should roll back TR1, show "No table selected" and return. I'll also add `TR1.Rollback()` to the existing empty-grid exit. Rolling back explicitly at each exit is the smallest fix, and it is simpler than restructuring into a using block. I still need to check whether other early returns in this method skip the rollback too. A test should cover both cases and confirm that nothing is written and that the connection can start a new transaction afterwards.